When the idle timeout is set to TimeSpan.MaxValue, meant as "never time out", handling an arriving chunk fails instead of waiting indefinitely. Also, a thread woken when the idle period ends can still read ConditionMet as false. Both should behave correctly.

Each arriving chunk creates or resets `_timer` as a one-shot countdown of `IdleUntil`, with a period of -1. `System.Threading.Timer` only accepts due times up to a fixed upper limit, or -1 for infinite. `TimeSpan.MaxValue` is far beyond that limit, so the constructor or `Change` probably throws. The natural meaning of MaxValue here is "never fire", and the timer API already has a value for that. So I compute a due time once: -1 ms when `IdleUntil` is MaxValue, otherwise `IdleUntil`. I pass it to both the constructor and `Change`. Other very large finite values would still exceed the limit, and that may deserve a look later.

In `timerCallback`, `DataArrivedEvent.Set()` currently runs before `ConditionMet = true`. A waiter released by the event can check the flag in between and see false. Setting the flag first, then signalling, closes that gap. Tests should check that MaxValue neither throws nor fires. They should also check that with a finite idle time, a waiter woken by the event sees `ConditionMet` true.